The view code-behind files have piled up using directives for namespaces they no longer touch, such as BRATEFEN.Communication, various Constant namespaces, and Json Param/Result. This clutters the headers, hides real dependencies, and draws unused-namespace warnings. The files should import only what they actually use.

This file's header imports BRATEFEN.Communication, BRATEFEN.DataObject.Constant, SYMETEC_COMMON_LIB.DataObject.Constant, the Json Param and Result namespaces, and the Constant namespaces of both K_ESCOMPASS_CLIENT and K_ESCOMPASS_COMMON_LIB. As far as I can tell the body does not reference any type from them. The ones it does use stay: GrapeCity's SpreadGrid, BRATEFEN.Common, the SYMETEC and K_ESCOMPASS UserDataType and ViewModel namespaces, K_ESCOMPASS_CLIENT.Resource, and the System namespaces. I am trimming imports instead of reorganizing anything, so the file's behavior does not change.

The risk is an extension method or a constant that only resolves through one of the removed namespaces. Before I remove a directive I need to check for that. The same cleanup goes across the other View files. In some of them a real dependency needs a corrected import instead of a deletion, for example the switch to SYMETEC_COMMON_LIB.Utility or to a static import of ServiceStatusConstant. A clean build with no new errors is the check that matters.